Several local variables in the merge-mode state code carry names that say nothing about what they hold: a found trash button is called `obj`, and the text object's local position is called `o` in one branch and `pos0` in another. This makes the merge flow harder to read and review, especially where the same value appears twice under different names. Give these locals names that describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In the state's setup path, after the merge-video wait coroutine starts, the code looks up `ResourceManager.TRASH_BUTTON` with `GameObject.Find`, stores the result in `obj`, and enables its `MeshRenderer` if it was found. Further down, the method that branches on `mVideoFramework.mIsRecord` reads `mTextProperty.mTextObject.transform.localPosition` and passes it back to `mTextProperty.SetPos`. It does this in two places: once in the recording branch when the hit object's name starts with "text", stored in `o`, and once in the non-recording branch, stored in `pos0`. These are the same value used for the same purpose, so two different opaque names suggest a difference that does not exist.

I'll rename `obj` to `trashButton` and use `textPos` in both branches. Reusing `textPos` twice is fine because the declarations sit in separate, non-nested blocks: one inside the `if` under the recording branch, the other in the `else`. Neither scope contains the other, so the C# compiler accepts it. I could instead pull the position read into a small helper, since it is duplicated. But that changes structure rather than naming, and I want this to stay a pure rename that is easy to review. The other state classes are getting the same kind of local renames, so this matches them.

Nothing outside these method bodies refers to these locals, so no other code needs to change. There is no new behaviour to test. A compile, plus a quick check that merge mode still shows the trash button and keeps the text position on both recording paths, is enough.